The FormBase screen tests read back saved rows using the SYS_CD value 'FB'. The program itself runs under the SYS_CD set in its App.config, which is 'ERP', and the seed data for these screens is held under that code too. So the checks that query FORM_CONFIRM and FORM_CONFIRM_ENROLL after a save look in the wrong place, and they do not test what the screen really wrote. The tests should read back exactly the rows the running program saves, under the same system code.

In this test file, the notice-list save test clicks btn_NotiDelete. Its caption says delete, but it saves. The test then selects 이름, 직급, 비고 and USER_ID from FORM_CONFIRM where SYS_CD = 'FB' and 사번 = 'A2001'. The grid-section test sets rg_GridSectionDivide to "Y" and clicks btn_GridDelete. It then reads FORM_CONFIRM_ENROLL where SYS_CD = 'FB', 사번 = 'A1002' and 총설비 구분자 = 'E7'. Both queries hard-code 'FB'. The app writes under the SYS_CD from its App.config, which is 'ERP', so a filter on 'FB' does not find the row the screen just saved. That leaves `.Single()` with no row to return.

The shared helper Fb already has a SysCd constant, and its value is moving from "FB" to "ERP". An obvious option is to build these queries from Fb.SysCd so they cannot drift again. The sibling tests for MENU_CATEGORY_ITEM and COMM_RGT are being fixed by writing 'ERP' into the SQL text directly, though. I'll do the same here to keep all the readback queries in one style. Switching them all to the constant would be a separate tidy-up.

The assertions do not need to change. The FORM_CONFIRM row should still be { "김철수", "N", "신규", "7" }, which also pins USER_ID to the signed-in staff 7. The enroll row should still be { 2, "Y" }, and each grid should still show the new key. Because of `.Single()`, the test fails if the row is missing. It also fails if seed data under 'ERP' leaves a second matching row, so db/seed.sql probably needs a look to confirm that these keys are unique under 'ERP'.